In the headless build of the main menu, turning a feature off in title data (casino, bazaar, backpack, achievements, arena, raids) does not close its menu button, and there is no backpack button at all. New inbox messages arrive but nothing shows them. The splash stays up after its last image has faded in, and the badges on the menu buttons display nothing. Switched-off features should have closed buttons, new messages should be readable, the splash should go once its images have shown, and each badge should show a "!".

Today BuildBadges takes the main screen's transform as its root. It creates the menu buttons, most through Badge, which makes a MenuButton, sets allowCheaters, adds an Exclamation and the trigger, and returns the trigger. The buttons are only parented under root or under the multiplayer button, and nothing keeps a reference to them. The bazaar button is made directly without a badge. There is no backpack button. The Exclamation is added bare, so its model has nothing in it and the badge shows nothing when it fires.

MMManager now expects to close the buttons of features the title switches off, using MMGui's casinoMenu, bazaarMenu, backpackMenu, achievementsMenu, arenaMenu and raidsMenu together with PlayFabMaster's enabled flags. If the builder never fills those fields, MMManager will throw on the first of them instead of closing anything. So BuildBadges should take the MMGui and assign each field as it creates the button. Root is still mainScreen.transform, the same transform the caller used to pass, so I can derive it inside the method and nothing gets reparented. Badge returns the trigger, not the button, but both sit on the same GameObject, so GetComponent<MenuButton>() on the returned trigger gives me the button. The arena and raids buttons hang under the multiplayer button, and I can reach them through multiplayer.arenaTrigger and raidsTrigger the same way. The backpack button is new and needs no badge. I could have MMManager look the buttons up by name instead, but MMGui already exposes screens this way, and a name lookup would break as soon as a button is renamed. While I am in Badge, I will put a "!" label on the Exclamation's model using the existing Label helper, so the badge has something to show.

For messages, the game's own message screen is not among these scripts. Nothing reacts to MessageReceiver finding a new message. Subscribing to NewMessageDetected and logging the current messenger's subject and body, separated by a newline, makes the message readable. The handler reads CurrentMessenger at the time the event fires, which is what I want, since that is the messenger that just found something. The test for this should stop peeking at CurrentMessenger.Data.subject. It should capture Console.Out around CheckNewMessages and assert that the printed text contains the subject, a newline and the body. That probably relies on Debug.Log reaching the console in the headless run, and I should check that.

The splash currently ends with its fader disabled, but the splash object stays up. SplashDisplayer has a doneTargetMethod. Setting it to "SplashDone" and putting a small component on the splash whose SplashDone deactivates the GameObject makes the splash go once every image has shown. I still need to confirm how SplashDisplayer calls that method. It is probably a message to its target, so the handler has to live on the object that receives it. The splash test should then assert that "Splash" is no longer shown, not just that the fader is disabled.

Other things have to change alongside this. MMGui needs the six button fields, SinglePlayerGui needs a bountyHunterMenu that its builder creates under the main screen's panel, and the comments on MMGui and MMManager should say that buttons get closed.

The new test should set CasinoEnabled and BountyHunterEnabled to false in title data and restart. It should then check three things: the casino button is not interactable, the bazaar button, which is left enabled, still is, and after loading SinglePlayer the bounty hunter button is not interactable. That checks both that the right button closes and that an enabled feature stays open.